The CRM facades all send their requests through a shared inherited member called `bvw`. The name is unclear, and nothing about it says that it is the HTTP client every facade depends on. Anyone reading or adding a facade has to go and look it up. This member should have a plain, descriptive name that says it is the client, and that name should be used the same way in every facade and in the comments that mention it. Behaviour must not change: each request must keep the same relative URI, route template, HTTP verb and response type as today.

In this facade, every method builds a relative path. Some methods add a query string from `QueryStringHelper.BuildQueryStrings`, and others interpolate an id such as `webLoginId` or `loginId`. The method then calls `bvw.AtUrl(uri, template)` and chains `Get`, `Post`, `Put` or `Delete` with the contract types. The second argument is the route template, with the placeholder kept as literal text, for example "CRM/WebLogins/{loginId}/LoginCredentials". That includes the search endpoint and the login-credentials endpoint. The only problem is the member name `bvw`. It carries no meaning, and in the salutations facade even the class summary has to refer to it by that opaque name.

I will rename the member to `client` and change every call site to match. I am not adding a second, better-named property that forwards to `bvw`. An alias like that leaves two names for the same thing, and new code would keep mixing them. A straight rename gives one name, and the compiler points to every reference I miss. The member is probably declared on `BaseFacade`, since each facade here inherits from it and uses it without declaring it. I still need to check that declaration, how it is assigned, and whether anything outside the facades reads it by the old name.

The rename has to cover every facade that inherits the member. That includes WebLogins, SpecialActivities, WorkerQualifications and Salutations, plus any others. I will search the whole solution for `bvw` so none are left behind. Comments count as well: the SalutationsFacade summary says the path is handed "to bvw", and that wording must change with the code, or the doc will point at a name that no longer exists. I must not touch anything else on these lines. The `uri` strings, the route template strings and the generic arguments to `Post` and `Put` all stay exactly as they are. The templates' literal placeholders must stay literal.

Since the change is meant to alter no behaviour, the build is the first check: any missed reference fails to compile. Beyond that, a test should pin down that each facade method still calls `AtUrl` with the same filled URI and the same template, and still uses the same verb. The login-credentials GET, the WebLogins search endpoint and the Salutations Generate GET with its query string are worth covering. If facade tests already mock or substitute the client, they probably set it by the old name and will need the same rename.